The translatable-window base class in the MeldeDor namespace still calls the old Lannezo-named language service. The product's shared libraries are being renamed from Lannezo to Mekm, and the old name is going away. This class has to use the renamed language service so the project keeps building. Translation of forms, grid columns, code-set texts and enums must behave exactly as before.

This base class sends all its translation work to a static language service. PreTranslateAllTransForms returns early unless PreTranslateAll is set. Translate() marks the form as pretranslated and translates the form. The two TranslateColumns overloads pass the type name, the column collection, an optional start index and false. Translate(Name, Text) builds a key from the type name, "\\@" and the name. TranslateEnum forwards the enum. Every call goes to LannezoLanguages. Other parts of the solution now use MekmLanguages, MekmTranslator and MEKM3, so this reference has to follow the renamed service or it breaks.

The fix is a plain rename of the target class with the same members and arguments. I am not adding an alias or a shim. The other files are switching outright, and a leftover Lannezo reference would keep the old name alive. The "\\@" key format must not change, or existing translation entries keyed by type name would stop matching. I still need to check that this file's using directives already reach the namespace that holds MekmLanguages, since none appear in the hunks. A build proves the rename. A quick check that a known form and a code-set text still come out translated confirms the keys are unchanged.